When a whole chapter book is removed from a collection, the wrong entry is sometimes looked for or left behind in the collection's books list. The lookup uses the currently open chapter's title even when no single chapter is involved. Removing a chapter book should drop exactly that book's entry from the list shown.

Right now RemoveFromCollectionInBooksLists finds the entry to remove by matching BookId == 0 and a Title equal to _CurrentChapterTitle, for both isBookChapters and isOneChapter. That title only fits the single-chapter case. When all chapters of a book are removed, the group's placeholder entry is titled after the book, so the match probably fails. It then falls back to matching by bookId, which can hit a different entry than the grouped one. The caller already has bookTitle in scope, so I'll pass it through. The lookup will use _CurrentChapterTitle only when isOneChapter is set, and bookTitle otherwise. The bookId fallback stays as it is.

I also need to fix the related add path. There, existing chapter links should be checked against the target collectionName, not chapterCollectionName. The SetCloudIconVisibility calls also need guarding when DictBooksWithChaptersList has no key for chapterCollectionName. A test should remove a chapter book while some other chapter title is current, and assert that the grouped entry titled after the book is the one removed.